In the settings dialog for a checked report (Ankreuzzeugnis), the legend text and its display style can be edited. But when the dialog closes and the template is saved, the report footer never receives the legend. It is either missing or stays at its old value. Whatever is entered in the dialog should end up in the saved template's report footer, so that printed reports show the current legend. Clearing the legend should clear it in the footer too.

The checked-report template exposes `Legend` and a legend style, and the settings dialog reads them to fill its view model. The save path, though, has no way of receiving new values from outside. It also never touches the report footer. It only rebuilds the detail band, for example by dropping page-break controls whose names no longer match any entry id. So after the dialog closes and `Save()` runs, the repx is written without the legend. I'll add a `SetLegend(legend, style)` method that sets `Legend` and the private `legendStyle` field. The dialog's close handler calls it just before `Save()` and `Reload`.

In the save routine I look up the ReportFooter band and an XRLabel named "CheckedReportLegend". Finding the label by a fixed name lets repeated saves update it instead of stacking duplicates. It also keeps any position or font the user set in the designer. There are a few edge cases. If there is no footer and no label but a legend is set, I create the band and a multiline label that uses the report's width. If the legend is empty and no label exists, I create nothing. If a label already exists, its text is set to the legend or an empty string, and the style goes into `Tag` as a string. How the style is used at print time probably still needs a look. Tests should cover the following: saving twice gives one label; clearing the legend empties the label; and a footer is created only when it is needed.